The probe positioning values in the mechanical layer are tagged with unit types that don't match what they hold. Skew is stored in degrees, from 0 to 359.99 in 0.01 steps, but it is labelled as revolutions. Scan and index offsets use a loose "ultrasound displacement" category instead of a concrete unit. These values should carry explicit, correct units (meters and degrees), matching how other builders describe their quantities, so that display and conversion show the right numbers.

Today `_scanOffsetConverter` maps `UnitType.USDisplacement` to `UnitType.Displacement`. The scan offset and index offset bounded values are built with `SetUnitType(UnitType.USDisplacement)`, and skew uses `UnitType.Revolution`. Those are quantity categories, not concrete units, and skew's tag is simply wrong. With a 0–359.99 boundary and 0.01 resolution, the stored value is clearly degrees. Anything that converts a "revolution" for display could multiply or divide by 360. The surrounding builders are moving to concrete units like `Meter`, `Degree`, `MeterPerSecond` and `Second`, so this file should follow. The offsets are stored in meters, so they become `UnitType.Meter` and skew becomes `UnitType.Degree`.

For the converter, I make it `Meter` to `Meter` and keep it. Since the internal value and its declared unit are now the same, it is an identity conversion. Keeping it means callers of `_scanOffsetConverter` don't change, and a real conversion can be added later if needed. Any remaining references to the old enum members elsewhere probably need the same update and still need a look. A test should check that ScanOffset and IndexOffset report Meter and that Skew reports Degree. It should also check that the scan offset converter returns its input unchanged, and that skew keeps its 0–359.99 bounds.